The flatbed can strap bales, logs and implements to its deck, but there is no way to get a vehicle onto it. The deck sits 1 m up, and an ATV cannot climb onto it. Players want to drive a small vehicle such as the ATV up onto the flatbed from behind. They then want to strap it with the truck's attach button, tow it along without it sliding, and release it again, the same way other loads already work.

Today the flatbed prefab has a deck bounds zone and a trailer trigger, and the J11 test covers strapping a bale, a log and an implement, then releasing them. Nothing at the rear lets a wheeled vehicle reach the deck. The deck top is 1 m above the trailer origin, which is too high for the ATV to climb, so a vehicle can never end up inside the deck zone. That means the attach path is never exercised for vehicles.

I will give the flatbed a rear ramp built from three solid boxes that rise in 0.25 m steps up to the deck. Each box is 2.5 m wide and 0.5 m deep. I am using the existing Box and Pt helpers rather than a single tilted collider, because they lay out axis-aligned pieces in the flatbed's local frame. Small steps should be shallow enough for the ATV's wheels to climb. Whether they are needs checking in play, along with whether the steps block the deck trigger zone or the hitch. Strapping a vehicle is probably not supported by the current attach logic, which looks for attachable loads. Releasing it must also restore the vehicle as a normal drivable object. That likely needs changes outside this file.

I will extend J11 to match. The ATV is placed 9 m behind the flatbed, aligned with it, and driven up the ramp with throttle taps. The test asserts that the ATV rests in the deck's longitudinal range at deck height. Then, from the truck, the attach button must mark the ATV as attached. The test tows more than 3 m and checks that the ATV's position relative to the flatbed stays within 0.05. Pressing the button again must detach it and leave the flatbed's attached_objects empty.